Pie chart data labels are not reliably pulled apart when they overlap in two cases: a chart with only two slices, and a ring where the last label overlaps the first. After one pass the labels should no longer overlap, so a second pass finds nothing left to move.

When i is 0, the overlap scan in the label mover compares the first label with the last one, because pie labels sit in a ring, and records a hit under the last index so a run can wrap. With two labels, the last label is label 1, so that pair is probably already compared at i = 1 and gets counted twice. I will guard the wrap check so it only runs when there are more than two labels. In the vertical move for a run, the second overlap is taken between firstOverlap + 1 and firstOverlap + 2. For a run that wraps or spans further, the far end belongs at lastOverlap + 1. I will use that index so it matches the point passed to DoLabelMoveV. I still need to check how the run bounds are built.

The test builds a series for each case. One has tops 0 and 5. The other has tops 0, 20 and 10, where the last label overlaps the first. For each, DoLabelMovePieChart should report a move on the first call and nothing on the second. That proves the labels end up apart, not just moved.